On Mono, clearing the advanced filter does not actually clear the maker and line combo boxes. The first item is left selected, so filtering again lists a different result than it would with nothing chosen. Clearing should leave no maker or line selected.

The clear routine sets `cbxMontadora_New.SelectedIndex` and `cbxLinha_New.SelectedIndex` to -1 and then writes the placeholder text. Both combos are bound lists. Under Mono, the first -1 on a bound list moves the binding position to the first item, and that selects it again. The placeholder text appears, but a maker and a line are still selected underneath, so `btnFiltrar` filters by them. Model is handled differently: its `DataSource` is set to Nothing, which I leave alone. For the two bound combos, the simplest fix is to assign -1 twice. On .NET the second assignment should do no harm, and on Mono it probably clears the selection for real. I'll add a comment so nobody removes the apparent duplicate.

The test should fill both combos and clear them, then filter and record the label and result codes. Then it should pick Volkswagen and Suspensão, clear again, filter, and assert the outcome matches the first one.